When a player opens "Conectar" while a game is running, the current game gets wiped straight away, even if the connection dialog is cancelled or the connection fails. Clients also ignore the game options the server actually starts with, such as wind. Clients that joined before the server changed its options play with stale settings. Opening and cancelling the dialog should leave the game untouched. A failed connection should too. All networked clients should play with the server's options.

Right now menuConectar_Click calls limpiarJuego() before the FormClienteNuevo dialog is even shown. Cancelling it still tears down the running game, and so does a TcpClient that throws in conectarServidor. I want to clear the game only once the new TcpClient has connected. So I build it into a local, then call limpiarJuego(), then assign tcpServidor. A failed connect then leaves the old game and stream alone. Clearing also closes the old connection. The old reader thread then throws and calls conexionPerdida(), which would break the new session. So that handler should only run when nsLectura is still the current nsServidor. The local-game menu has the same issue. There the clear probably belongs in empezarJuego rather than in the menu handler.

For options: on InicioJuego the client reads only the map and mechs. The server needs to send configJuego as a third object. The client reads it as DatosConfiguracion and assigns configJuego on the UI thread, just before empezarJuegoRed. Tests should check two things. Cancelled dialogs leave the same control and an enabled Aceptar. A client that joined before the server changed its options (e.g. Viento off) still ends up with the server's settings.